The scraping code that reads address groups from the field-selection page and then parses each downloaded contact list keeps its cursor positions in two local variables named popBegin and popEnd. "pop" is unclear and reads like a typo or an unrelated term, which makes the parsing loops harder to follow for anyone maintaining this code. The variables should have names that say plainly they are begin and end positions in the response text. Nothing else should change: the same groups and contacts must be produced, and the same edge cases must behave as they do today.

The method uses one pair of integers, popBegin and popEnd, as cursors into RequestResult in two loops. The first loop looks for each `<option value="` on the field-selection page. It takes the text up to the next double quote as the group Code, then the text between the following '>' and the next '<' as the Name, and stops when IndexOf returns a negative value. The second loop runs once per group download. It resets both cursors to 0, skips past the first CRLF to drop the header line, then cuts out each CRLF-terminated line until no further CRLF is found.

The only problem is naming. "pop" doesn't clearly mean anything here. A reader could take it for a stack or popup operation, but the values are just string offsets. I want the names to say "position", so I'm renaming the pair to posBegin and posEnd. I'm keeping the Begin/End suffixes because they already match how the pair is used as Substring bounds. I'm not going further than that. I could split the pair into separate variables for each loop, or pull the option parsing into a helper, but either would be a structural change, and this task is only about making the existing logic readable without changing behaviour.

Every use has to be renamed consistently, because the same two variables are shared across both loops and assigned in several places: the declarations, each IndexOf call and its negative check, the Substring calls, and the step past each CRLF. If any one is missed the code won't compile, so the compiler will catch omissions. Both names are locals, so nothing outside this method should refer to them, but a quick search of the project for "popBegin" is cheap and worth doing. The explanatory comments describe what the loops do rather than naming the variables, so they stay as they are.

Behaviour must stay identical, including the existing quirks. A final line with no trailing CRLF is still dropped. A missing first CRLF still makes IndexOf return -1, which puts the start position at 1 after the length of CRLF is added. If a test exists or is added, it should feed the same sample HTML and CSV text through the code before and after the rename and confirm the group codes, names and contact lists match exactly. Those inputs should include a download whose last line has no CRLF.